Speeding up troop training with an item goes wrong if the player taps away from the barracks before the server answers. Once the reply arrives, the training speed-up reads the currently selected building again instead of the one that was sped up. With nothing selected, the server's inventory answer is never applied: the item count stays stale and the returned promise fails. The trap, crafting and building speed-ups read the selection after the reply in the same way. Each speed-up should apply the server's answer and report the building actually sped up, whatever is selected when the reply comes in.

In TrainingAccelerationModel.UseAccelerator the building IID is already captured before the request. The success continuation, though, still reads selectionService.SelectedBuilding.TrainingModel.UnitTraining.DID for the AnalyticEventUtils.Speedup call. That call comes before UpdateInventory. If the selection is cleared, the dereference throws and the inventory is never updated. The Catch then logs selectionService.SelectedBuilding.TrainingModel.ProductionTarget, which throws again. So the promise fails, even though the comments say failures are handled there and never reach the caller. If a different building is selected, nothing throws, but analytics record the wrong unit.

I will capture the unit training DID next to buildingIID before the request. The continuation and the error log will then use only captured values, with the log using speedupTargetID. I could null-check the selection inside the continuation instead, but that would either skip analytics or still name whatever building is selected now. Capturing names the building that was sped up. TrapTrainingAccelerationModel, CraftingAccelerationModel and BuildingAccelerationModel do the same re-reads, for the unit DID, the item crafting DID and BuildingDID, so they get the same treatment. The comment in BuildingAccelerationModel describes the old re-read and needs rewording. The request arguments still read the selection, but that happens before any await, so it is fine. Whatever runs after the Catch in the crafting model probably needs a look too.

The test sets up a barracks in slot 3 that is training spearmen, and two speed-up items. The fake server handler clears SelectedPlatform while the request is in flight, then answers with a shorter timer and one item left. The test should pin down that the promise succeeds and that the item count drops to 1, which proves the reply was applied.